The held torch in the built game scene does not behave like a real torch: it should show exactly one flame sprite at a time and have its light flicker around the normal daytime radius. Its sky light reference is probably missing when the torch animation first starts, so it cannot flicker correctly.

Right now the scene builder adds TorchAnim to hand[7] straight after the three Flame objects are created, and only sets _anims at that point. The sun light it depends on does not exist yet, because Sky creates SunLight and StarsLight later. The builder patches it in afterwards with ta.sl = lights[0]. If TorchAnim reads sl while it is being set up, which is probably the case, it sees null. The torch then may never flicker, or it may fight the sky light's radius in the wrong order. I can't create the lights any earlier, because they come out of the Sky call. So the simplest fix is to add the component after the lights are found and set both sl and _anims in the same initializer. That way it is never live half-configured.

This depends on GameObject.Find locating "SunLight" by name, which the builder already relies on. A test should step about 60 frames and check three things. Exactly one flame should be active in every frame. The torch's Light2D radius should stay at 2 by day on most frames. On the few tick frames the radius should move both above and below 2.